The ProceduralMaterial property blocks set up a throwaway local, compareBool, that is always true, just to test whether the null check passed. That adds noise to code repeated across every generated block. The null-check branch should test the boolean directly, so the blocks read more clearly and behave exactly as before.

Right now In() declares compareBool as true and then takes the property branch when isNotNull == compareBool. That comparison is just isNotNull, so the local does nothing. I can't find a reason to keep it. It doesn't guard against anything, and nothing else in the method reads it. The cleanest fix is to test isNotNull directly in the else-if and drop the local. I won't restructure the if/else into a plain else. That would be a larger edit than this cleanup needs, and leaving the condition in place keeps the branches easy to compare across the many near-identical blocks.

Behaviour stays the same. The as cast still turns both a missing input and a wrong-typed one into null. The null branch still sets "ProceduralMaterial is NULL" and fires Error. The same edit has to go into every sibling getter and setter block that carries this pattern. A test should check that a valid material fills the output, and that a null or mistyped input still triggers Error with that message.